When the user confirms the I/O variable assignment dialog while the byte/bit offsets are invalid or exceed the I/O length, the variable is still created and assigned. Its bit mapping text can then hold an out-of-range error message instead of a real range. Confirming should refuse invalid or out-of-range offsets and leave the variable unassigned, so no bad assignment ever reaches the I/O variable manager.

Right now OKCommand shows the address-change warning and then builds the I/O variable from whatever BitMappings returns. BitMappings validates the range against _ioLength, sets IsExceedLength, and returns the validation message text when the range is out of bounds. The existing comment already admits that this message can end up stored on the created variable. OKCommand never checks the view model's validation state, so invalid input gets committed.

I'll add a guard at the top of OKCommand, before the warning dialog, because asking the user about an address change for an assignment we'll refuse anyway makes no sense. BitMappings has to be read first: its getter is what updates IsExceedLength, so reading it ahead of the check makes that flag current. I then reuse that value in CreateIoVar instead of reading the getter a second time. The guard returns false if Validator.ValidateAll() is not valid or IsExceedLength is set. That matches the existing false-means-unassigned contract, and I'll update the doc comment and the BitMappings comment to say so. Callers probably already handle false by keeping the dialog open, but that still needs a look.

A test should pin down several cases. An out-of-range byte offset makes OKCommand return false, assigns nothing, and shows no warning. Input that fails validation also returns false. A valid in-range offset still assigns a variable whose bit mapping is the range string.